The arena screen has three faults. The top-three leaderboard breaks when a player-info request succeeds but returns no info. The season milestone progress bar measures progress from the wrong previous milestone, so it shows wrong fill or fails to compute. Robot opponents throw null reference errors because their user info has no base info. All three should work reliably for players.

There are three separate faults in ArenaCtrl. First, when fetching top-three extras, the code only checks `succ` before it reads `resp.Info.Detail`. A successful request can still come back with a null `Info`, and that null dereference aborts filling `Top3RankExtraInfoList`. I'll guard on `resp.Info != null` as well. A further look is still needed at whether `Detail` or `PetData` can also be null, and at whether skipping an entry misaligns the list with the ranks. Second, the milestone progress code assumes the list index equals Level-1. Under that assumption, `SeasonArenaMilestoneList[data.Level - 1]` is the current entry itself, not the one below it. Progress then becomes (points - NeedExp) divided by zero. The previous entry is at Level-2, so I'll use that index and fix the comment to match. The earlier branch already handles the first milestone with its own formula, which should keep Level-2 from going negative, but that guard needs confirming.

Third, the cached `_tempRobotUserInfo` is created with a `Detail` but no `BaseInfo`. Robot setup probably writes into `BaseInfo` fields, so that fails. Both construction sites need the same initialization. A test should cover level-2 milestone progress at the midpoint between thresholds, a successful response with a null Info, and creating a robot user for the first time.